The read-only Explorer list cannot be swapped for a fresh one of the same account and workspace while the folder stays connected. There is no cheap way to tell whether a rebuilt list is really a different list or the same content again. Nothing describes where each file's verified content sits in the local store. Also, the service origin that list files are described with does not match the one the main form uses. So the same cloud file gets two different cache identities. This should be fixed so that refreshing the list and reusing stored content work consistently.

Today ExplorerCatalog82 inherits reference equality. Two catalogs built from the same source for the same account and workspace therefore never compare equal, even though Build already orders directories and files by ordinal so that Key comes out the same for the same content. I want equality to mean "same list": same Account, same Workspace, same Key. A refresh that produces an identical catalog can then be recognised and skipped, and only a real change triggers the swap that the native side is getting (close the connection, remove the old list's own copies and emptied folders, create the new placeholders). Comparing the file and directory lists element by element would also work, but Key already summarises them, so that would only repeat the work. GetHashCode hashes Key alone, guarding a null Key with an empty string. This stays consistent because equal catalogs always share a Key. Equals returns false for null or for any other type.

The connection also needs a small record for each file's content: the verified copy in the store, the placeholder path under the root, the expected SHA-256 and the expected length. The store's Validate checks all of those but the placeholder path against the copy and its extension. I am nesting that record in the catalog because its values come from the catalog's descriptors.

In Build, each CloudFile78 gets an Origin that differs from the one the form's CloudDescriptor78 uses. The origin feeds the cache key, so the two paths would never share content for the same file. Build should use the same origin as the form. Tests should pin down several things: two Builds of the same items are Equal and hash alike, a different workspace or changed content is not Equal, and a descriptor from Build matches the form's descriptor for the same item.